Moving a production plan task up or down is not reliable. The two rows swap SequenceNr on screen, but only the neighbouring row is saved explicitly, so whether the moved task's new number is persisted is left to chance. After a reload the order can come back wrong, or two tasks can end up sharing a sequence number. Both moves should persist both tasks' new positions every time, without writing any row twice.

In the up and down handlers I take the focused row and its neighbour from view.GetRow and swap their SequenceNr values. Then only cp2 goes to _command.SaveProductionPlanAsync. The existing comment admits that cp's new number is kept only if saving cp2 happens to carry its sibling, and that is not something to rely on. The fix is to save cp explicitly after cp2. I keep the buttons locked through CheckUpDownButtons(true) while both saves are awaited, so a second click cannot start another swap mid-move.

Assigning SequenceNr on the bound rows probably raises list-changed notifications, and the list-changed handler would then save the focused row on its own, alongside my explicit saves. So I wrap the two assignments in RiseListChangeEvents(false) and RiseListChangeEvents(true). The handler stays quiet during the swap and the explicit saves are the only writes. I turn events back on before awaiting the saves, so the grid still refreshes normally afterwards, and I need to check that nothing else relies on those events firing during the swap. The comment gets rewritten to describe this. A test should move a task up and a task down, reload the plans ordered by SequenceNr, and check that both rows keep their swapped numbers with no duplicates.